When the connection is closed or reset while a receive is still pending, the socket's end-of-receive call throws inside the async callback. That exception escapes instead of letting reception wind down quietly. I want a failed read caused by a closed or reset socket to be treated like a normally closed stream. This file's reconnect timer calls also need to move to the same timer API the other screens now use, so the project builds consistently.

Today `SP_ReceiveHead` calls `m_socket.EndReceive(result)` directly. If the socket was closed by our own close path or reset by the peer, that call throws, and nothing in the callback catches it, so the error surfaces from a thread-pool callback. The existing code already has a rule for a finished stream: the count is added to `haveReadedBytes` before the zero check, and a zero read ends reception without notification. The simplest fix is to route the failure into that same path. I'll put the end-of-receive call in a small private wrapper that returns 0 on any exception. Adding zero to `haveReadedBytes` is harmless. I'm catching `Exception` broadly instead of listing disposed-object and socket exception types, because both of those, and possibly others, mean the same thing here. Any other receive callbacks that call `m_socket.EndReceive` probably need the same treatment, and that still needs a look.

The timer facade is being unified across the project, so `TimerUtils.GetInstance().CancelTimer` becomes `TimerUtils.getInstance().StopTimer`, and `NewTimer` becomes `StartTimer` with the same arguments. The backoff stays `Mathf.Min(reContTimes * 3 + 2f, 60f)`. A test should check three things. Closing the socket during a pending receive raises no exception and ends reception. A manual close stops a pending retry and resets `reContCounter`. A retry is scheduled only when `reContCounter` is 0.